The tile cell's accessors are named in ways that hide what they hold. The value used everywhere as a cell's depth layer, for palettes, spawn layers, themes and biome picks, is read through a "cost" accessor. The gem-ore and metal-ore slots are written and read as "side height" and "side depth". Room stamping, ore placement and pickup code is hard to follow, and new code keeps reaching for the wrong-sounding names. The accessors should be named for what they store: stratum, gem kind and metal kind. Behaviour and saved worlds must not change.

When RoomTemplate stamps a template into SaveStorage.World.cells, most solid and decorative kinds call SetSideHeight(10). This covers LavaSource, the torches, Fire, Wall, the Rock/Earth/Heaven/Ruins/Techno defaults, ElectricBlock01, and the BlackVine/RedBlock range. Judging from the callers, 10 is the "no ore" marker. IsFreeCell in CaveBankManager requires both GetSideHeight() and GetSideDepth() to equal 10, MonsterTests compares both against NoOre, and GemStone.OnPlayerContact clears its cell with SetSideHeight(10). So "side height" is the gem slot and "side depth" is the metal slot, which MetalBlock clears the same way. The stamping code is really saying "this tile carries no gem". Nothing in the name tells you that.

GetCost() is worse. BiomeMix passes it to CaveBankManager.GetBiomeRange(..., ColumnKind.Normal) and writes the result into the gem slot. BiomeMixInverted compares it to GetStratumCount() - 1. Elsewhere it indexes palettes, feeds GetTheme, sets spawn layers for the crab and beholder splits, and tracks the hero's tileIndex. In every use it is the cell's stratum. The cause of the confusion is just naming. The stored data is correct and the logic that uses it is correct.

I'll rename the accessors and update every caller in one pass, so each call site reads as what it means. I could add correctly named wrappers and leave the old names in place. I don't want that, because the misleading names would stay callable and new code would keep mixing the two vocabularies. A straight rename lets the compiler find every use for me. It also keeps the underlying fields and their byte values untouched, so the stored form of a cell should not move. I still need to check TileCell's own write/read code to confirm it refers to fields and not to the accessor names in any persisted form.

Edge cases are about keeping behaviour exact, not changing it. BiomeMixInverted has to keep its boundary. When the stratum equals GetStratumCount() - 1 it uses that stratum. Otherwise it uses stratum + 1, so the lookup never goes past the last stratum. The ore-placement code in CaveBankManager similarly clamps with Math.Min(stratum + 1, stratumCount - 1), and that clamp should come through unchanged. The literal 10 stays as the empty marker everywhere. I'm not turning it into a named constant here, so the change stays mechanical.

Beyond RoomTemplate, the callers include CaveBankManager (layer lookup, GetCellLayerA, palette averaging, theme choice, IsFreeCell, the stratum filters in placement), TreasureHero's tile tracking, the crab and beholder spawn layers, TeleportMapScreen's palette index, MetalBlock and GemStone pickup, and the weapon and monster tests. Anything else that still calls the old names will fail to compile, which is the check I want.

For tests, the existing weapon and monster tests should pass unchanged apart from their call names. They already use stratum 2 as a filter and treat NoOre as the empty value in both ore slots. I'd also like a test that pins down two things. First, stamping a torch or wall tile leaves the gem slot at the empty value. Second, a BiomeMixInverted cell on the last stratum takes that stratum's biome range and does not index past it. A round-trip of a generated world through save and load, compared cell by cell, would confirm the rename left storage alone.